The settings constructor still reads the persistent data directory and assembly name through the AppHost.Application2 host wrapper. The rest of the project is moving to the standard My.Application. This class should get both values from the same place, so the settings file lands where the logger and forms expect it.

The AppSettings constructor fills m_DataDirectory from AppHost.Application2.PersistentAppDataDirectory. It then builds m_FilePath by combining that directory with AppHost.Application2.Info.AssemblyName plus the suffix from StringTable.GetString(698). Other classes, among them frmLocate's logger setup, frmConfig's version label and LabelPrinting's directory lookup, are switching to My.Application. If this class stays on the wrapper, the settings file could resolve to a different directory than the log file, or stop building once the wrapper goes away. So I point both the directory and the assembly name at My.Application and leave the combine logic and suffix as they are.

I am not reworking how the path is built. Only the source of the two values changes, so the file name format holds. My.Application needs to expose PersistentAppDataDirectory. That is probably an extension in the My namespace, and I should confirm it exists. A test should check that m_FilePath equals the persistent directory combined with the assembly name and suffix, and that it matches the directory the FileLogger in frmLocate uses.